The tween calls across the UI scripts reference a tweening class named GUITween. This covers the punch-scale feedback on the upgrade, shop and store buttons, the dialog open and close animations, and a visibility check that looks for a tween component on a scaled-to-zero transform. The project needs all of these to use the iTween library under its standard name, so button feedback and dialog animations keep working. Behaviour and animation parameters should stay exactly as they are.

Each upgrade handler in Upgrades follows the same pattern: StoneButton, WindButton, BoosterButton and FiveHundredCoinButton play the button sound, then call GUITween.PunchScale on their object with a 1.5 vector over 1 second. The same GUITween calls appear in CoinShop, BoosterShop and Store. DialogSystem uses GUITween.ScaleFrom, ScaleTo, Hash and EaseType.spring. Host checks for a GUITween component while walking up the transform parents. The project should reference iTween, whose API has the same shape: static PunchScale, ScaleFrom, ScaleTo, Hash and the EaseType enum. So the fix is a rename at every call site, not an adapter or a wrapper class kept alive under the old name. A wrapper would leave two names for one library.

In this file I only swap the class name. Arguments, sound playback and the switch logic that follows stay untouched. The wider project must also move over consistently. The Host check matters most. It treats a zero-scale transform as hidden unless a tween component is attached, so it has to look for the iTween component that ScaleFrom actually adds. Otherwise dialogs animating in from zero scale would probably be reported as invisible. Other scripts not yet reviewed may still reference GUITween and need a search. A test should confirm the project compiles with no GUITween references left. It should also check that pressing each button still punches its object and that a shown dialog counts as visible mid-animation.